Two null/empty guards in RMScript are harder to read than they should be: one casts the area to object before the null check, and the scenario-file check has doubled parentheses. Tidy both so they read plainly while keeping the early-return behaviour unchanged.

In Core_MakeCampInArea, the guard casts spawnArea to object before comparing it to null, and then returns -1 if the area is missing or strFactoryUnit is null or empty. Further down, the check on strScenarioName wraps String.IsNullOrEmpty in an extra pair of parentheses before calling SetStatusText with the failure message and returning. Neither oddity changes what happens. They are just noise that makes a reader wonder whether something subtle is going on. I'll drop the cast and the redundant parentheses and leave the conditions, return values and messages exactly as they are.

The one real question is the cast. If Area defines its own == operator, comparing it directly goes through that operator, while the object cast did a plain reference check. I need to check Area's definition before removing the cast. If it has no overload, the two forms are identical. Nothing else needs to change. A quick check that a null spawnArea still yields -1, and an empty scenarioFile still reports the failure, covers it.